When the boomerang hits an enemy, the stun only zeroes its velocity once. The enemy's movement script can start it moving again straight away, so the stun barely holds. Instead, a hit enemy should stay still for the full stun duration and then carry on moving the way it was going.

Right now stunEnemy calls enemy.setVelocity with a zero vector once and then waits stunDuration. The wait does nothing. If the Movement script sets a new velocity during that window, the enemy moves again, and when the wait ends nothing is restored. The stun only looks like it works when the movement script happens not to act for a while. To fix this I need to keep the velocity zeroed on every frame until the stun ends. I also need to remember a velocity to give back afterwards, which I read from the Rigidbody. Zeroing only once and restoring at the end would not be enough, because the movement script would override the stun partway through.

An edge case is that the movement script may choose a new direction while the enemy is stunned. I want to keep that choice, not the stale one, so on each frame, before re-zeroing, I record rb.velocity whenever it is non-zero. I use Time.time against a computed end rather than WaitForSeconds so the loop can run every frame. The test should check three things: velocity is zero right after the hit, it is still zero a while later, and it becomes non-zero again once the stun is over.